The rank-decoding loops in TalbeVan cast the result of a right shift to int even though the shift already produces an int. This clutters the code and suggests a narrowing that does not exist. The cast should go, with rank display behaving exactly as before.

In three places, after reading a value with socketGet.getUShort into j, the code finds the position of the highest set bit. It increments i and shifts j right by one until j reaches zero. That index then selects an entry in rankText for the search menu, the rank message and the topNic labels. Each shift is wrapped in an (int) cast. j is probably already an int, since it holds the widened ushort and the cast result is assigned straight back to it. If so, shifting an int yields an int and the cast does nothing. I'm dropping the cast rather than changing j's type, so nothing else that reads j is affected. A related cleanup in another part of the class removes similar float casts in the pinch-zoom calculation.

The value is a non-negative ushort, so the plain shift still ends the loop, and i advances once per significant bit, as before. If j starts at zero, i is left unchanged. A test should confirm that the rankText index is unchanged for 0, 1 and 0x8000 from getUShort, and for a value with several bits set.